The stroll setup code for staff is hard to read and partly misleading. Its two working values are called "anim" and "vigilance", but they are really the action type and the movement speed passed to Action.Set and Action.Reserve. The code also uses bare numbers for the run action, the walk and run speeds, and the "any position" target. The head priest's companion check refers to the stroll-together skill through a loose number held in the staff manager. Please give these their real meanings so the intent is obvious. In-game behaviour must stay exactly the same.

The stroll start keeps two locals, `anim` and `vigilance`. It fills them with either 2 and 0.05f or `Action.ACTION_WALK` and 0.025f. It then passes them as the action-type and speed arguments to `Action.Set` and to several `Action.Reserve` calls. Nothing about them is an animation or a vigilance level. `Action.ChangeAnim(chara, CharacterManager.ANIM_STOP)` sits right next to them and really does deal with animation, so the name `anim` is actively confusing. The target position `new Vector3(-10000, -10000, -1)` repeats five times with no hint that it means "no fixed destination". The comment on the priest branch talks about "animation 2 and a higher vigilance", which describes the numbers and not the meaning.

The plan is to rename the locals to `actionType` and `speed`. I will replace 2 with `Action.ACTION_RUN`, 0.05f with `Action.SPEED_CHARA_RUN`, 0.025f with `Action.SPEED_CHARA_WALK`, and -10000 with `Action.ANY_POS`. Before I do, I need to confirm each named constant holds exactly the literal it replaces. If `ACTION_RUN` is not 2, or either speed constant differs from the literal, this stops being a pure cleanup and the priest would move differently. The z component of -1 in those vectors is a separate value, so it stays as it is.

The priest's companion condition calls `StaffManager.isSkillUnlocked(occupation, StaffManager.SKILL_SENPU)`. `SKILL_SENPU` is a lone constant of 11, commented as the stroll-together entry in skillMasters. Skill numbers belong with the skill master data, not in the staff manager. I'll point the check at `SkillMaster.NUMBER_SANPO_TOGETHER` and drop `SKILL_SENPU` from `StaffManager`. I still need to verify that `NUMBER_SANPO_TOGETHER` is 11, or the unlock gate would silently move to another skill. I also need to search for any other use of `SKILL_SENPU` before deleting it. I could keep `SKILL_SENPU` as an alias. I won't, because two names for one skill number invites them drifting apart.

The companion branch and the solo branch both need the same treatment. The companion path does several things in order: it runs to the companion, performs `ACTION_TOGETHER` and `ACTION_UNIQUE`, runs the stroll route, does a second `ACTION_UNIQUE`, and finally takes a random-direction move. The first run, the route run and the final move all reuse `actionType` and `speed`. The two `ACTION_UNIQUE` reservations keep their 1.5f and `Action.DEFAULT_SPEED`, and those stay untouched. The solo path sets walking by default. It then overrides to running for the priest even without a companion, and I'll rewrite the comment there to say the priest runs at run speed.

Nearby code in the wider tidy-up follows the same idea. The starter-staff constant named for a shrine maiden actually holds `STAFF_NUMBER_KANNUSHI`, so it gets renamed. The emotion label type gets a name in place of 3. The miko worker unlock gets named indices and levels, and other cryptic locals get renamed. All of it is renaming with no intended effect on behaviour, so I'll keep each value identical.

A test should pin the stroll queue for three cases. The first is a priest with the stroll-together skill and a companion: `togetherType` is 1 and the first action is a run at the run speed toward the free route. The second is a priest without a companion, who gets `togetherType` 0 but still runs. The third is a non-priest, who walks at walk speed. In each case the queued actions, speeds and any-position targets should match what the old numbers produced. A priest without the skill unlocked must never take the companion path.